The split-parts test expects x.zip.001 to resolve to three volumes (.001, .002, .003), but the split-ZIP test data has only two volumes, .001 and .002. The expectation should match the real two-part set so the split-parts tests and the new per-format listing tests agree.

The split-parts test checks SplitParts.All(P("x.zip.001")) against three names, .001 through .003. The new format tests open x.zip.002 through Arc.Open and expect Parts to be exactly x.zip.001|x.zip.002, with the Listed entries and the Tree CRCs. So the numbered ZIP set in the test data is two volumes. P probably resolves names into that same data folder, and SplitParts.All probably collects the numbered siblings that really exist. If so, the three-name expectation fails, or it only passed because a stray .003 was lying around, which would also break the archive read.

I'm fixing the expectation, not adding a third volume. The listing and CRC tests already treat two parts as the real set, and an extra part would mean rebuilding the fixture. The assertion should pin down that All stops at the last volume present. It should still list the parts in order starting from .001. The other neighbouring assertions (sp.zip, old.rar and the FirstPart cases) stay as they are.